Many helpers in Module1 carry three-letter names such as ecv, edb, egi, egj, egx, eha, ehb and eia. The names say nothing about what the helpers do, so the real-time bar drawing, text bar setup, stack and strings containers, device finder and daily summary accessors are hard to read, review or test. Callers and tests are littered with the same opaque names. I want these helpers renamed for what they do, with every caller and test updated to match. Behaviour must not change at all, and the project must still build and pass its tests.

Module1 is a partial class, and this file holds a mix of low-level helpers. For a RealTimeBar there is a routine, ecv, that works out new axis bounds and calls ect to apply them when a bound changes. ecx draws high and low ticks on a vertical axis, and ecz writes one icon's text. A TextBar is initialised by edb, styled by edc, and given a message by edh. Other helpers cover a DeviceFinder (efe), a simple Stack (egi init, egj push, egk pop, egl clear, egm destroy) and a Strings buffer (egn). The rest deal with DailySummary records: egx and ehx initialise them, egy and eha get and set the span, ehb and ehc get and set packed times, eia and eib return average temperatures converted to units, and eie is a plain accessor. None of the names says any of this, so every reader has to open each body to learn what a call does.

I am only going to rename things and leave every body alone. Each function gets a name taken from what its body clearly does: RescaleRealTimeBar, ApplyRescale, DrawHighLowTicks, DrawIconText, InitTextBar, SetTextBarStyle, SetTextBarMessage, InitDeviceFinder, InitStack, PushStack, PopStack, ClearStack, DestroyStack, InitStrings, InitDailySummary1 and 2, GetSummarySpan and SetSummarySpan, GetSummaryTime and SetSummaryTime, GetAverageOutsideTemp, GetAverageExtraTemp and GetOutsideTempSummary. I could write wrappers with good names and keep the old ones, but then two names would exist for each helper and the opaque ones would stay in use. A full rename is cleaner, and since all of this is internal, the only callers are inside the project and its tests.

Names are still undecided for a few helpers here, such as eht, ehv and the ehn-style summary getters. I will leave those for now rather than guess at names I cannot yet justify. This file also calls helpers and a field that live elsewhere and are being renamed at the same time: enm becomes TemperatureToUnits, enx becomes ByteTenthsToFloat, eob becomes WindSpeedToUnits, and the cmz field becomes windUnits. The call sites here must use the new names, or the partial class will not compile.

Outside this file, ect lives in another part of Module1. It needs the ApplyRescale name, its call to DrawIconText, and its comment updated so that it refers to RescaleRealTimeBar. The container and daily-summary tests call these helpers directly and must switch to the new names. The same goes for helpers those tests use from other files, such as dxn (now IsStackEmpty) and dtf (now RemovePointer). Before settling on each name I still need to search Module1 for an existing member with the same name and a matching signature. MoveFile is a reminder that common names may already be taken, and a clash would either break the build or quietly bind a call to the wrong overload.

Since the bodies do not change, the edge cases are the ones already there, and they must come through untouched. SetSummarySpan rejects values below 0 or above 1440. The time getter and setter reject a selector outside 0 to 17. PopStack on an empty stack returns without writing to the caller's record. The rescale routine still calls ApplyRescale only when mins or maxes has reached 1.0f.

The existing tests are the right check, with only their call names changed. They should confirm the following: a stack takes a hundred records and refuses the next one with -1; ClearStack empties it; popping an empty stack leaves the caller's value alone; InitStrings stores its sizes and allocates its pointer array; summary initialisation sets the sentinel values; the span and time setters accept and reject at the bounds above; and the wind conversion with windUnits set to 3 gives the same result as before.